The HAT500 start-up test `Start_creates_the_port_sizes_the_tables_and_polls_the_kept_port` saves the shared `NorleNix.Common.ContrMonitorSofVersion` value before it starts and puts it back only as its very last step. If any assertion fails, or anything in between throws, that step never runs. The shared version value then stays changed and can make later, unrelated tests fail in confusing ways. The saved version should be restored whether the test passes or fails, so that one failure stays one failure.

The test stores `NorleNix.Common.ContrMonitorSofVersion` in a local `version` and then goes through a long run of steps. It sets `My.MySettings` values, clears the cached `FrmMain`, `COM` and `IndataConfig`, sets `Com_Err`, shows the form, and checks `inPw`, `TmrMain`, and the sizes of `IndataConfig`, `ModConfig` and `RealTimeData`. After that it blanks `ContrMonitorName`, runs `HatApp.Ticks(12)`, and checks the port and the controller name. The line that writes `version` back is the last statement inside the `Using` block.

Any failed `Assert` throws. So does any exception from `f.Show()` or the ticks. In either case the restore line is skipped. The ticks talk to the simulated controller, so they probably overwrite the software version it reports. That changed value is shared and is left behind for whatever test runs next. The `Using` block disposes the `SimPort` either way, but it does nothing for this static field.

The fix that fits is to wrap everything after the capture in `Try` and move the restore into `Finally`, still inside the `Using`. This keeps the order: the version is restored before the port is disposed, and `version` is read before anything can fail. I considered a wider fixture that saves and restores shared state for every test. This test already keeps its own local copy, though, and one `Try`/`Finally` is the smallest change that makes that copy reliable. I am leaving the other shared values it changes (`ContrMonitorName`, `COM`, the settings, the cached form) as they are. The test sets them up itself, so other tests probably do too, but that is worth checking separately.

The assertions themselves and their order stay exactly the same, so what the test checks when it passes does not change. To confirm the fix, I can make an assertion fail on purpose, for example the `43` length check, and then read `ContrMonitorSofVersion` afterwards. It should equal the value from before the test began.